Only the order summary, the hours summary and Email on a report have end-to-end checks today. The service, checklist, multiple-devices, circuit list, timers and purchase order reports have none, and two of these do not work from the app. "Print" never appears on a circuit list, even though circuit lists are what the print report reads. Sending a purchase order "By phone" does not reach a report the app knows. Each of these reports should open from the app and show the values in its XML, and tests should keep it that way.

The shared check in ReportTests, HtmlShowingItsXml, loads a report's XML and its HTML and asserts that every non-blank attribute value appears in the decoded HTML. It skips elements named Settings or Labels. For the order and hours summaries this is enough because their data sits in attributes. The reports I want to cover next probably carry much of their data as element text, and the check never looks at text. I'll extend it so that each element also adds its own text, but only when it has no child elements. A parent's Value is the joined text of all its children, which would never match anything in the HTML. For a parent I add an empty string, and the existing blank filter drops it. I still need to confirm that the order and hours summary tests pass under the stricter check, since any leaf element their xslt leaves out would now fail them.

Circuit lists have a real bug. The document menu hides DocumentListItemPrint unless the document has a local file and is a Picture. The print report reads circuit lists, not pictures, so the condition is backwards in practice. I'll make CircuitList the type that keeps Print and fix the comment to match. The FileSize check stays as it is.

The purchase order bug is in the sending-method enum. Online and Phone come after PurchaseFromStoreAnalysis = 4444 without values, so they become 4445 and 4446. The code that decides what to send and which report to show probably knows neither number. The send screen's Online means going through the supplier's connection, and Phone means reading out the printout, so I'll alias them to Ftp and FaxPrintout. I'm not adding new branches because the existing ones already do the work. I still need to check that nothing stores or switches on 4445 or 4446 as distinct values.

The tests share a lot of navigation, so I'll add two small helpers. One taps a menu item by its large text, either in the side menu or in a page or item menu. The other opens an order from the list by its id.

For the service test, I'll reshape order 5002 through the SyncedDevice table hook into a service order on equipment 7001 with two order tasks. One is a carried-out task with a comment and the other is a pressure measurement. That same flow answers a checklist and prints it. It then writes the server data so the employee has moved to another device and this one is logged off, and syncs. That should bring up the multiple-devices report, which lists the unsent checklist. Circuit lists get their own test, from Add circuit list through one circuit to Print on the saved list. The timers test starts a work timer on 5001 and checks the icon and salary code in the day's report.

The purchase order test needs the supplier SQL loaded before start, skipping comment lines. It compares on its own rather than through the shared check. The order's XML nests line elements (BestillingVare), and the xslt probably shows only some of their fields. So I'll take every leaf outside the lines, plus VareNummer, Beskrivelse, Antall and Enhet from each line. I'll also pin the store name and one line description directly. Each test should end with the host quitting cleanly. The class summary also needs rewording, since it will no longer be about jobs 50 to 52 only.